The curves-and-polygons sample carries needless clutter. It imports System.Windows.Forms and System.Drawing, which it does not appear to use. Several literals and Math results are wrapped in explicit double casts that add nothing. The comments have typos: "Exampels", "polygones" and "cicile". This code is meant to be read as an example of the drawing API, so the noise makes it harder to follow and suggests dependencies that aren't really there. Please tidy the file so it reads cleanly. Its drawing behaviour and output must stay exactly the same.

The ex_curves class draws a fast circle, a "China monad" built from arcs, a regular polygon whose vertices are computed in a loop, and a Lissajous-style figure traced point by point with MoveTo and LineTo. Along the way it passes angles to PXC_Arc as (double)90, (double)-90, (double)270. It passes the line width as (double)1. It also casts Math.Cos and Math.Sin results to double before multiplying by R. All of these casts are redundant. Math.Cos and Math.Sin already return double. The integer literals convert implicitly to the double parameters that PXC_Arc and PXC_SetLineWidth probably take, so removing the casts should not change any value passed or any overload chosen. I still want to confirm the P/Invoke signatures in PDFXC_Funcs take double for those arguments and have no int overloads that would start winning.

The using directives for System.Windows.Forms and System.Drawing look unused in this file. It works in raw doubles, int page handles, Common helpers and point structs passed by ref. Before dropping them I should check that nothing in the class resolves through those namespaces, for example a Point or Color type, a MessageBox call, or Application. If the file compiles after removal, they were dead. Keeping System is necessary because Math lives there.

I could leave the explicit casts in place as "documentation" of the numeric type, but they are inconsistent. Some literals already carry a decimal point, like -90.0 and 360.0/N, while others are cast. Plain numerals match what a reader would write by hand. The companion cleanup in another sample takes the same line, replacing (IntPtr)0 with IntPtr.Zero and fixing stray spacing, so this is a tidy-up pass across the samples, not a behavioural change. I leave the semantics alone: the hardcoded 3.1415926535, the order of path operations, and the comments about FillPath consuming the path all stay. I only fix the spelling in the class summary and the "Fast circle" comment.

The one edge case is the negative literal -90. Without a cast it is just an int constant, and it converts to double exactly, so nothing changes. There is no runtime logic to test. The real check is that the project still builds without the removed usings, and that the generated PDF pages for these examples render identically to before. A byte-for-byte or visual comparison of the output would pin that down.